The MassingRebuildResult factory methods are inconsistent. The error factory takes a FacadeOperation, but the warning factory takes a BaseOperation. Parameter names like op and failedOpIndex also don't match the names callers use across the facade operations. Make both factories accept the same operation type under clear, consistent parameter names, so named-argument call sites read and compile uniformly.

The error factory currently takes failedOpIndex, failedOpName and a FacadeOperation called op. The warning factory takes a BaseOperation called op. Both write that argument into the same Operation property. Having two different base types for one property is odd. I'm standardising on FacadeOperation, which the error path already uses. I'll rename op to operation, and failedOpIndex to failedStepIndex, because the index refers to a rebuild step. The result properties FailedOpIndex and FailedOpName keep their names, so consumers that read results are unaffected. Only named-argument callers are affected by the renames.

Switching the warning path from BaseOperation to FacadeOperation narrows what it accepts. Any caller that passes a plain BaseOperation, or any subclass that is not a FacadeOperation, probably needs a look before this lands. Callers that pass op: or failedOpIndex: by name also have to be updated. Other facade operation files are being aligned on renamed named arguments at the same time. A test should confirm that both factories set Operation, Message and Details from their arguments, and that failedStepIndex ends up in FailedOpIndex.